The hostel record business class runs as a single shared instance. Each lookup method stores the list it is building in a public property on that instance, so concurrent requests can step on each other's lists. Also, when a lookup returns no rows, the response leaves responseCode unset and only fills in the message and a zero RecordCount. Callers then have to special-case empty results. I want each request to get its own list, unaffected by other callers. Empty results should report the procedure's response code like every other outcome, so callers can rely on responseCode consistently.

Today every lookup method in this class assigns a fresh List<HostelRecordBO> to the objHostlNoBOList property. It then fills that list from the first table of the returned DataSet and hands the list to the response object. The class is used through a single instance, so that property is shared by every caller. Two requests in flight can each replace it, and one request's loop can end up adding rows into the list the other request just created. The doc comment on the property already admits this: one caller can see another caller's list. The response object holds its own reference, but that does not help if the reference was swapped mid-fill.

The simplest fix is to stop writing to the shared property at all. In each method I declare a local List<HostelRecordBO> with the same name and build into that. The rest of the method body keeps referring to objHostlNoBOList, and it now binds to the local, so nothing else inside the method needs touching. The response object still receives the list as before.

I considered removing the property outright. But it is public, and other code may read or bind to it, which still needs a look. So I leave the property in place and rewrite its doc comment. The comment should say that the methods build their lists locally and return them in the response, instead of describing the race. Making the instance non-shared or adding locking is the other route the singleton pattern suggests. Locking would serialize all hostel lookups for no gain, and changing the instance creation affects callers outside this file. The local variable removes the shared state where it originates.

The second problem is the zero-row branch. When ds is not null but the table has no rows, the code sets responseMessage and RecordCount = 0 and leaves responseCode untouched. Callers currently have to check RecordCount rather than responseCode. The procedure already gives us strResponseCode from the @Rcode output parameter, which is read before the list is built. I assign it in each empty branch alongside the message. responseObject stays unassigned there, and I keep that behaviour and say so in the comment. There are five methods with the same shape, and all of them get both fixes so they behave alike.

Some edge cases stay as they are. If ds is null, neither branch runs, and the response code is still not set on that path. I am not changing that here. The existing comment notes that ds.Tables[0] assumes at least one result set, and that assumption is unchanged. Because _objResponseHostelRecordBO is also a field, it is probably shared too. That deserves a look separately, since the list fix alone does not isolate the response object.

A test should call one lookup method concurrently from several threads with different inputs. It should assert that each response's list contains only the rows for its own input and that the counts match. A second test should feed a DataSet with an empty first table and an @Rcode value. It should assert that responseCode equals that value, RecordCount is 0, and responseMessage carries @Rmessage.